The message wrapper classes in the client protocol code repeat the same boilerplate dozens of times: every outgoing request declares its own integer `cmd` plus a `body` field initialised to a new body object, and every reply declares its own `body` field. This is tedious to maintain, easy to get wrong when a new message is added, and hides the fact that all of them share one shape. I want a single common definition of the request shape and the reply shape, used by the chat, notice, lobby, history, jackpot, mail and account messages, with the JSON on the wire unchanged.

Right now each wrapper is a hand-written class. The CS_ classes, such as CS_CMD_CHAT, CS_CMD_RULES_NEWS and CS_CMD_LOBBY_WORD_GAME, each declare `public int cmd;` and `public X_body body = new X_body();`. The SC_ replies, such as SC_CMD_CHAT, SC_CMD_MARQUEE_MSG and SC_CMD_QUERY_GAMEHISTORY, declare only the `body` field with the same kind of initialiser. Nothing differs between them except the body type. The real per-message content lives in the separate `_body` classes, and those should stay exactly as they are.

The cause of the repetition is simply that there is no shared base. I plan to add two generic classes in the file that already holds the game-message wrappers: `Request<TBody>` with `cmd` and `body`, and `Reply<TBody>` with only `body`. Both will carry `where TBody : new()` so the `body = new TBody()` initialiser keeps each body non-null on construction, as it is now. Each wrapper then collapses to a one-line `[Serializable] public class CS_CMD_CHAT : Request<CS_CMD_CHAT_body> { }`. I prefer keeping the named subclasses over having callers use `Request<CS_CMD_CHAT_body>` directly. The existing names are probably what send and receive code refers to, and keeping them means none of those call sites have to change.

The split into two bases follows what each class actually contains, not its prefix. SC_CMD_JACKPOT_PUSH is a server message, but it has its own `cmd` field today, so it gets the request shape to keep that field. I won't try to fix the naming, since why it was given that name is unclear. Classes that hold only `cmd` and have no body, like the ones just before SC_CMD_LOBBY_QUERY_SOLTINFO and SC_CMD_CHECK_BALANCE, don't fit either base, and I'll leave them as they are. Forcing them onto `Request` would need a dummy body type and would add a `body` key to their JSON.

The main risk is serialization. The classes are marked `[Serializable]` and are probably turned into JSON by a serializer that walks fields. I need to confirm that whatever serializer the project uses picks up public fields inherited from a generic base class, and that it handles a field whose declared type is a generic parameter. Some serializers have historically been picky about generics. In the output, `cmd` should still come before `body`, since `Request` declares `cmd` before `body`. Field names must stay exactly `cmd` and `body`. I also need to check that `[Serializable]` is on the base classes themselves, because some serializers ignore inherited fields from non-serializable bases.

The same change applies across the other protocol files (jackpot, mail, account, and the single-game global message) so the pattern is consistent everywhere. Beyond those, I should search for any code that reflects on these types, compares their `GetType()`, or builds them generically, and check that the new base classes don't break it. Callers that do `new CS_CMD_CHAT { cmd = ..., body = ... }` or assign `cmd` afterwards should compile as before, since the fields are still public and have the same names.

A test should pin down wire compatibility. For a handful of request types, set `cmd` and a few body fields, serialize the object, and compare the JSON against the form the old class produced: same keys, nesting and values. For replies, deserialize a sample server JSON string into, for example, SC_CMD_CHAT or SC_CMD_QUERY_MAILBOX, and assert that `body` is populated and that a missing `body` still leaves a non-null default. SC_CMD_JACKPOT_PUSH also deserves a case that confirms its `cmd` is still read.